The app-link test no longer fits how the app behaves. When a question link arrives while the user is signed out, the app now shows a sign-in prompt and stays on the login page instead of opening the question. The test should check that this prompt appears, then sign in and confirm the linked question's page opens.

Today AppLinkOpensItsPage waits for LoginV, sends the link for R.NewQ(2), and expects TestItemV straight away. With the login gate in place, a signed-out link should instead raise the alert "Please login to access this page." and leave currentNavPage on the login page. So the test has to wait for that alert message on FormsHost.Host.Alerts and then assert that currentNavPage.Value.IsLogin holds. I give it a 20-second deadline, polling every 20 ms.

To sign in I reuse the approach the new account-page test uses. I wait for LoginCard rather than LoginV so I have the card itself, then fire its single TapGestureRecognizer on the UI thread. After that the pending link should be honoured: I wait for TestItemV and assert that the current page record equals R.NewQ(2). This pins down two things. The link is not dropped after login, and nothing navigates before login. The doc comment also needs rewording to describe the signed-out flow.